When a validation message for the S3 destination settings (access key, secret key or bucket) is removed, the warning icon hides but its tooltip text stays behind. The stale message can come back later, so clearing must reset the text the icon actually shows on hover.

In the handler for a removed validation message, the code checks e.RemovedMessage.Code against "accessKey", "secretKey" and "bucket". For the matching one it hides accessKeyIconTooltipWarn, secretKeyIconTooltipWarn or bucketKeyIconTooltipWarn and sets that control's Text to String.Empty. These icon controls probably show their message through TooltipText rather than Text. If so, clearing Text leaves the old warning in the tooltip. I should check that the code which adds a message writes to TooltipText, so that setting and clearing use the same property.

The fix is to clear TooltipText in all three branches. I keep the Visible = false lines unchanged. Clearing both properties would also work, but it would hide which property matters. A test should add a message for each code and then remove it. It should assert that the icon is hidden and its TooltipText is empty. It should also check that removing one code leaves the other icons' tooltips unchanged.